On the AutoCAD print form, the "create layouts" button does nothing: its click handler is empty. Each ticked row in the sheet grid should become its own paper-space layout. The layout is named from the prefix, name and suffix boxes plus the row's block number, or the row number if there is none. It uses the chosen plotter, the row's paper size and orientation, and holds one viewport the size of the sheet that shows the row's centre at the row's scale. Separately, under Mono, choosing a plotter, frame block or format in the drop-down lists does not refresh anything.

Right now btnCreatLT_Click is wired up in the constructor but its body is empty, so pressing the button has no effect. The grid already holds everything a layout needs. Column 0 is the block number, column 2 the orientation caption, column 3 the canonical media name, columns 7 and 8 the sheet width and height, column 9 the scale (its Tag carries the numeric denominator), columns 12 and 13 the model-space centre, and column 15 the "Обработка" tick. The form also has CadLayot, CadVport and CadCenter fields to hold the working objects.

For each row whose column 15 is True, I add a layout named txtPref & txtName & the block number & txtSuf. When the block number is empty I fall back to the trimmed row header. Then I make it the active layout and set ConfigName from cbPrint.Text and CanonicalMediaName from column 3. For rotation I compare column 2 with rbtnAlb.Text rather than hard-coding a string. CadSize checks rbtnAlb for paper wider than high, so a row with that caption lies along the paper and gets ac0degrees, and anything else gets ac90degrees. A comment should say this, because the link between the radio button and the rotation is not obvious.

The viewport is centred at half the sheet's width and height, sized to the sheet, and displayed. To aim it I switch to model space, make it the active pviewport, and ZoomCenter on the row's centre with a height of sheet height times the scale denominator. Then I return to paper space and set CustomScale to 1 over the denominator. ZoomCenter first gets the view roughly right, and CustomScale then pins the exact 1:N ratio. Setting the scale alone would leave the view wherever AutoCAD last had it, and zooming alone would not fix the scale exactly. Rows without a tick are skipped. Layout name clashes, for example two rows with the same block number, are probably left to AutoCAD to reject. I won't guard against them here.

The second problem is the three combo boxes. cbPrint, cbB_Ramka and cbFormat are DropDownList, so their text only changes when the selection changes. Mono does not raise TextChanged for a selection, which means CadFormat, the frame search and CadSize never run there. Switching their Handles clauses to SelectedIndexChanged gives the same behaviour on .NET, because the text and the selection move together. I'll keep the method names so nothing else has to change. The test depends on this, since setting cbFormat.SelectedItem has to trigger CadSize.

A test should open a drawing, check that the PDF plotter is offered, and select A3 format. It then sets scale 100 with one row and two columns, generates the rows, and ticks only the second, marking it album. After pressing the button, the AutoCAD call log for that drawing should show, in order: the layout named "7Лист-2", activation, config name, media name, ac0degrees, a viewport centred at (210,148.5) sized 420×297, display on, ZoomCenter at (63000,14850) with height 29700, and scale 0.01. That sequence pins the naming, the fallback to the row header, the skipped unticked row, the rotation mapping and the zoom-then-scale order.